The profile-selection scene code is hard to read. The slot helpers take a parameter called just "n", and the custom-picture handling goes through a pointless `.gameObject` hop on something that is already a GameObject. I'd like this cleaned up so the code reads clearly, with no change in how profiles are shown, hidden or pictured.

`GetProfile` and `HideProfile` take an int named `n` that is really a profile slot number. `GetProfile` maps 1, 2 and 3 to `_profile1` through `_profile3` and returns null otherwise. I'm renaming the parameter to `profileId` in both so the intent shows in the signatures and inside the switch. The mapping stays the same, including null for an out-of-range id, which makes `HideProfile` throw. That is a separate issue and I'm not touching it here. Adding a guard would change behaviour, and this is meant as a readability pass like the renames going into the help and sticker scenes.

In `SetupProfile`, `customPic` is already a GameObject, since it is used directly with `renderer` and `GetComponent<MeshRenderer>()`. That means `customPic.gameObject` just returns the same object, so calling `SetActive` on `customPic` directly is equivalent in both the default-picture branch and the custom-picture branch. Nothing else about `customPic` changes, and call sites of `HideProfile` use positional arguments, so they should be unaffected; I still need to check that nothing passes the argument by name. There is nothing new to test. The existing expectation holds: hiding slots and toggling the custom-picture object behave exactly as before.